The foundation properties editor still sets its thickness, height and level fields to the generic `Common` numeric value type. That type says nothing about what input each field accepts. Other editors are being moved off it to a specific value type each. The foundation editor's fields should declare the kind of value they hold, positive lengths here, so that input handling matches the rest of the plug-ins.

Today `InitializeComponent` in this foundation editor gives `edtThickness`, `edtHeight` and `edtLevel` the `NumericValueType.Common` value type. Each also has its own `MinValue` and `MaxValue`. Across the project the same `Common` assignments are being replaced with specific kinds such as `Double`, `Decimal`, `Integer` and `Positive`. A sibling foundation editor switches its thickness and level fields to `PositiveValue`. I keep this file consistent with that sibling and use `PositiveValue` for all three fields, rather than one of the other spellings the other editors use. The names, bounds and resource bindings stay as they are.

Thickness and height already have a `MinValue` of 0.001, so a positive-only type fits them. `edtLevel` is different: its `MinValue` is -1000.0. I still need to check how `PositiveValue` interacts with that bound, and whether negative levels can still be entered.

Since `Common` is probably going away, any remaining uses elsewhere need updating so the build stays clean. A test should pin down that each field accepts values within its stated range. For `edtLevel`, the test should record what happens at negative values.